The view models compare database codes against a scattered set of separate enums. Field types use AssetDefinitionFieldTypes, and row status uses DatabaseRowStatus, JobAssetStatus, EntityStatus, Status, SyncStatus and others. Spatial type uses SpatialType. These overlap and disagree in naming, so the same database value has several spellings, and it is hard to tell which enum matches a given column. All of these comparisons should use the single shared set of database-value definitions. The intervention asset type matching should behave exactly as before: applicable entries are still chosen by comparing the asset's field values with each entry's custom value.

This code walks the intervention asset types that have an AssetDefinitionID. It switches on AssetDefinitionFieldType, cast to the nullable AssetDefinitionFieldTypes, and reads the asset's value for that field in the matching CLR type. Text uses string, Number uses decimal?, Bit uses bool?, Date uses long?, SingleSelect uses int? and MultiSelect uses a list of reference item IDs. It compares that value with the entry's custom value and caches it per field name. For multi-select it queries _assetReferenceItemRepository for rows of this asset and definition whose status equals DatabaseRowStatus.Active.

The problem is not in the matching logic. The problem is that these database codes live in many enums. Nearby view models compare Status against JobAssetStatus, EntityStatus, Status.Current and SyncStatus.Clean, and compare spatial type against SpatialType. Each of these duplicates some part of DatabaseValue, and their names and members drift. I want one vocabulary, so I am moving this switch onto DatabaseValue.DefinitionFieldType and the status check onto DatabaseValue.Status.

The member names differ, so I map each case by meaning. Text becomes String, Number stays Number and Bit stays Bit. Date becomes Datetime, SingleSelect becomes SingleSelectDropDown and MultiSelect becomes MultiSelectDropDown. The cast from AssetDefinitionFieldType into a nullable enum stays as it is. That is only correct if the underlying integer codes in DatabaseValue.DefinitionFieldType equal the ones the old enum used. I still need to check that before I rely on it. If any code differs, an entry would fall into the wrong case, or into none, and silently stop matching.

The status comparison changes shape. Status on the asset reference item row is compared with (int)DatabaseValue.Status.Active, in the same explicit-int form the other view models already use. Previously it was compared with a DatabaseRowStatus member. The cast keeps the lambda a plain int equality, which the repository's WhereAsync should translate the same way. I also need to confirm that DatabaseValue.Status.Active has the same value as DatabaseRowStatus.Active. The other files set Status.Current, SyncStatus.Clean and EntityStatus.Active all to DatabaseValue.Status.Active. That only preserves behaviour if those old members shared one underlying value, which probably holds but still needs a look. The same goes for SpatialType.Line becoming AssetTypeSpatialType.Linear.

The edge cases come from the cache and the null handling, and these stay as they are. A cached null, or a cached value of a different type, reads back as null through the as cast. It then compares unequal to a set custom value, but equal to a null custom value. A null result from the multi-select query becomes an empty list. Entries whose field type matches no case are skipped. That now also covers any DatabaseValue.DefinitionFieldType member with no case here, so I should see whether the new enum has extra members that need one. The other view models change in step, and the old enums probably become unused and can be removed once nothing references them. I should search the project for remaining uses first.

A test should build intervention asset types of each field type, with custom values, against an asset whose fields are set. It should check that the applicable list contains exactly the matching entries. It should include two entries on the same field name, to exercise the cache. It should include a null custom value against a null field. For multi-select it should include active and inactive reference item rows, and confirm that only active ones count.